The pictures page can pick a media server, but it has no way to list what that server holds. Users need to open a container on the server and see its child folders and items, so they can browse the server's pictures from within the application.

The page already keeps the chosen server's ContentDirectory service in bhl, but nothing in this form asks that service for anything. I need a helper that takes a container id, invokes the UPnP Browse action with BrowseDirectChildren, filter "*", starting index 0 and requested count 0 (which asks for all children), and empty sort criteria. The first output argument is the DIDL-Lite document. I read it through ObjectText.a and parse it with XElement. Each top-level element whose local name is "container" becomes a MediaContainer, and every other element becomes a MediaResource, under the common MediaObject base. Matching on LocalName avoids depending on the DIDL namespace prefix.

A server can vanish, reject the call, or return malformed XML. Rather than surfacing that on the page, the helper returns null for any exception, which the caller probably treats as "no answer". The pictures page refers to this lookup by the name SelectRelevantTags, so I also add a thin alias that forwards to bb. The MediaContainer and MediaResource types and their constructors that take an element live in other files and still need checking. A test should cover these cases: a DIDL result with mixed containers and items maps to the right types in document order, an empty result gives an empty array, and an invocation failure or bad XML gives null.